The main form's code-behind is hard to read and search because of inconsistent naming. Resource strings are reached through `@global` in some places and plain `global` in others. The deferred helpers behind the ribbon and menu clicks are named like `DotoolStripButtonImportPDF`, with the control name's lowercase first letter glued onto "Do". Page rotation uses a variable called `srcHolder` even where there is no source page. I want consistent, readable names throughout, so the code reads cleanly and searches work. Nothing the user sees or does should change: same dialogs, same messages, same rotations.

Right now this file reaches the localized strings through `@global`: `SaveAsFilter`, `SaveChangesPrompt`, `ImportFileFilter`, `ImportImageFilter`, the `ScanError*` reasons and `ScannerError`. Other parts of the same form already write plain `global`, for example `global.ImportFileFilter` in the extract dialog and `global.Undo_command` in the undo tooltip code. So the verbatim prefix does nothing. In C#, `global` is only special as the alias in `global::`, and member access with a dot binds to the resource class either way. The two spellings just make searches for the resource class miss half the uses. I am dropping the `@` everywhere in this file so there is one spelling.

The deferred click helpers follow a pattern. Each `_Click` handler calls `BeginInvoke(new MethodNoArguments(...))` so the ribbon click finishes before a modal dialog opens. The target method is named by prefixing "Do" to the control name: `DotoolStripButtonImportPDF`, `DotoolStripButtonImportImage`, `DotoolStripSavetoWord`, `DosaveWithOptionsToolStripMenuItem`. The lowercase letter after "Do" breaks PascalCase for methods. I am capitalising that letter. The `_Click` handlers keep their names because the designer wires them up, and renaming them would mean touching designer code for no gain. The same rename fits the batch convert, scan-with-options and extract helpers elsewhere in the partial class, so all of them change together.

Both rotation blocks, in the thumbnails path and the `pdfViewer1` path, declare `IPageHolder srcHolder`. In the viewer path the holder comes from `GetPageHolder(newpos)`, the page's new position, so calling it a "source" is misleading. In the thumbnails path it is just the page at `pageno`. `pageHolder` describes both cases honestly. I am only renaming the variable. The switch stays exactly as it is: -90 maps to 270, 90 to 90, ±180 to 180, 0 does nothing, and any other value throws `InvalidOperationException`. `GenerateThumbnail()` is still called afterwards.

I could go further, for example by pulling the two identical rotation switches into one helper or rewording `DoToolStripSavetoWord` to "SaveToWord". I am holding back because this pass should be a pure rename with no change in behaviour. Merging the switches would move the throw site, and the control name `toolStripSavetoWord` itself keeps that casing. Renaming only the part after "Do" keeps each helper easy to pair with its handler.

The risk with renaming methods is something that refers to them by name rather than through the compiler. The Do* helpers are private and only reached through delegates built in the matching `_Click`, so a build catches any missed reference. Still, I need to grep the project for the old names in designer files, resource files or any reflection-based strings before I trust that. The partial class spans several files, but each renamed helper there sits in the same file as the `BeginInvoke` call that names it, so those renames do not need to land together for the `BeginInvoke` calls to compile. More cleanups go with them. `ConverttoSelectedAreas` becomes `ConvertToSelectedAreas`, which means its definition and every call site must change together. Some opaque locals in the conversion and undo/redo code get clearer names. An unused `ParameterizedThreadStart` local and an `(int)` cast are dropped, and `currentScanner` is inlined.

There is no behaviour to assert beyond "unchanged". The real check is a clean build plus a smoke pass over the affected commands: importing a PDF and an image opens the right filters, Save to Word and Save with Options behave as before, the unsaved-changes prompt appears, and a failed scan shows the same reason text. A rotation test should confirm that -90 still ends up as `ViewRotate` 270 and that an unexpected angle still throws.